The forced password change at login lets an administrator tick a second password. The tests never show that such a user must then give that second password to log in again. They always log in with none, so a login that ignores it would go unnoticed. The password check is also wrong: passwords are stored without leading and trailing spaces, but the dialog judges them as typed. A password of only spaces passes as not empty, and a padded short password passes the length rule. The check should judge passwords the way they are stored, and the tests should prove both points.

Today the test helper `Login` always passes null as the second password to `SeeTecAdministration.InitEntityMgrProxy`. No test can log in with one. I first need `Login` to take a second password string and pass it through. Every existing call then passes null explicitly. That keeps their meaning: a wrong first password fails, a cancelled forced change fails, and the changed password works once it is set.

The new scenario starts from the default "admin" login, which forces the change dialog. In the first answer I tick `secondPassCheckBox`, then fill `pass2TextBox` and `pass2RepeatTextBox` with "Second2026". Then I hand off to the existing `Enter("Admin2026", "Admin2026")` helper for the main pair. I tick the box before filling the boxes, which follows what a user does and what `SecondPassCheckBox_CheckedChanged` probably expects. A second answer returns OK for whatever dialog follows the change. I should confirm which form that is.

After that I dispose the installation, as the other tests do, so the next login starts clean. Then I pin the outcome down with three logins. "Admin2026" with no second password must fail with `Error.Unknown`. "Admin2026" with "wrong" must fail the same way. "Admin2026" with "Second2026" must succeed. The first two matter most, because a login that ignores the second password would still pass the third.

Finding the boxes by name means each control needs a stable `Name`. The dialog's layout code sets positions, sizes and password chars for all four rows in one loop over arrays. Only the boxes get names, and the labels get none. I am replacing that loop with plain per-control blocks, each with its own `Name`, so every control is findable and the layout reads like the rest of the form. `WaitDialog` gets the same treatment: its label becomes a named field built in an `InitializeComponent`. That one is consistency only and brings no change in behaviour.

The trimming fault sits in `CheckInput`. It passes `Pass` and `passRepeatTextBox.Text` straight to `CheckPassword`, and likewise `Pass2` and `pass2RepeatTextBox.Text` when `NeedSecondPass` is set. Since stored passwords are trimmed, the check must trim both the entry and its repeat before comparing them. I considered trimming inside `CheckPassword` instead. But `CheckPassword` also receives the current password, and trimming at the call site keeps that value untouched. I will note in the doc comment that passwords are judged as stored.

The `CheckInput` tests must now catch untrimmed judging. "   " must report "The password must not be empty." "current1 " against the current "current1" must report that the new password must differ from the current one. With `NeedSecurePass` set, " abc1   " is eight characters as typed but only four once trimmed. It must report "A secure password has at least 8 characters." Untrimmed, it would pass the length rule and, holding letters and digits, come back "ok". That makes it a sharp test that trimming happens before the rule is applied. The other cases stay as they are.